The MixW import test in DatenbankTests runs the same import three times: a first QSO, then a second file with two more QSOs, then again under an active callsign search. Each time it repeats a five-line block that registers the dialog handler, clicks OK in the MixW form, closes it and triggers the "eigen" menu entry. The triple copy hides what actually differs between the three steps and invites drift if the import sequence changes. I want the test to read as three named import steps with the same checks and the same coverage.

Right now the test writes MixWDL1TST.log into Werte.Ort twice, and after each write, and once more after the search setup, it repeats the same sequence. It calls Dann with a handler that clicks Forms.frmMixw.cmdOK and closes the form, then calls Haupt.mnuEigen.PerformClick(). Only the file contents, the search setup and the assertions differ between the three steps. The first step checks the fields of the single imported row. The second checks that LogViev.Count reaches 3. The third sets txtRufzeichen to "DL1ABC", sets Werte.Sel to 1, presses F12 and checks that LogViev.Table.Rows.Count stays 3.

The duplication matters because Dann has to be armed before PerformClick each time, since the handler is probably consumed once the form appears. So the unit that repeats is the pair of "arm handler, then open the menu", not the click alone. I'll bundle both into a local lambda called Übernehmen, declared inline as a Sub. That keeps the ordering intact and keeps it scoped to this test. A separate private helper on the class would also work, but nothing else uses this sequence yet, and a local lambda keeps the steps readable next to the file contents they depend on. A short comment above it says what it does: Daten, then MixW übernehmen, then eigen, then "Übernehmen".

Edge cases stay the same. Calling the lambda re-runs Dann each time, so every invocation gets a fresh handler rather than reusing a stale one. The file write still happens before the first two calls, so each of those imports reads the content just written. The third step's search setup (Sel, F12) still runs before the import, and the duplicate check is still asserted against Table.Rows rather than the filtered view.

No production code changes. The assertions stay exactly as they are, so the test keeps pinning down three things. The first import maps the fields correctly, including the Erweiterung "P" split off from the callsign. A second import continues numbering after NR 0. An import under an active filter doesn't add duplicates.